Success results are reported under several different condition codes: StatusOk in the RFID readers, Ok in the locker and calibration flows, and NoCondition in the strip analysis. A caller cannot tell reliably whether an operation worked. I want one success code used everywhere, so that every check agrees, including the Impinj reader's connect and configure path.

Today the Impinj reader initializer loops, making a new ImpinjTagReader each time and comparing its Connect(trySetEnableKeepalives) result against ConditionCodes.StatusOk. When they match, it marks itself connected and keeps that reader. After configuration it invokes the callback with StatusOk for ImpinjConfigSettings. Other components check for Ok or NoCondition instead, so a consumer testing for one spelling misreads a result that uses another. I'm folding all of these into a single Success code. I'm not keeping the old names as aliases, because that would leave the ambiguity in place.

The important edge case is the comparison against Connect's return value. ImpinjTagReader.Connect probably also needs to return Success. If it still returns a different value, the loop never considers itself connected and keeps retrying while mContinueConnecting is true. That needs a check. I'm also adding a LocalizedText alias to ToolControlSystem.LocalizedText, probably to settle a name clash now that that namespace is imported elsewhere. A test should show that a successful connect ends the loop and that the callback reports Success.